When the mod is disabled, its creature unlocks are cleaned up, but the sandbox unlocks for its items, Pure Crystal and Rock Fruit, stay registered in the game's item unlock list. That leaves entries pointing to values the mod no longer provides. Disabling the mod should remove those item unlocks too, so that arena and sandbox state is clean again.

In the mod-disabled handler, each unlock goes through the same check: see whether `MultiplayerUnlocks.CreatureUnlockList` contains it, then remove it. That is correct for Gecko and BabyCroaker. But `Items.SandboxUnlockID.PureCrystal` and `RockFruit` are item unlocks, and they are probably added to `MultiplayerUnlocks.ItemUnlockList` when they register. The `Contains` check against the creature list is therefore always false for them, and nothing is removed. It looks like a copy-paste slip. The fix is to point both the check and the removal at `ItemUnlockList`. I keep the guard-then-remove shape used everywhere else in this block. The removals still have to run before `SandboxUnlockID.UnregisterValues()` and related calls, while the IDs are still valid. I also still need to check whether the item ID class has its own unregister call elsewhere.

Of the unlock lists, the existing test that disables the mod only checks `CreatureUnlockList`. I'll add an item unlock, PureCrystal, to it. The test should assert that the item is in `ItemUnlockList` after some other mod is disabled, and gone after this mod is disabled. That pins down the fix and keeps the unrelated-mod path from removing it.